The test helpers for starting local Python servers and picking a free loopback port are duplicated. Both the update-site fixture and the FTP fixture carry their own copies, and other tests call the port picker through the update-site class. Consolidate them so every test uses one shared copy.

Today UpdateSite owns a shared FreePort that binds a TcpListener to loopback port 0, reads the port and stops. Its constructor also launches /usr/bin/python3 with redirected output and polls with a TcpClient up to 100 times, sleeping 100 ms between tries. FtpServer repeats both pieces inline. The proxy test here reaches into UpdateSite.FreePort only to get an unused port, which ties it to an unrelated fixture.

I'm moving FreePort and a StartServer(Args, Port) helper into the shared UI module. The fixtures then call those, and callers such as this proxy test and SiteDownIsAnErrorStatusAndNotACheck switch to plain FreePort(). Behaviour stays the same: the same 10-second wait, the same async reads of stdout and stderr, and the same gap between releasing the port and the server binding it. Any other references to UpdateSite.FreePort probably need a look. The existing proxy assertions keep covering an unreachable proxy port returning an empty string.